The firmware update history grid is formatted in two places: once when the form sets up its columns, and again after each search rebinds the grid to a sorted view. Rebinding gives the grid plain columns, so the search path repeats the captions, sorting, sizing and hidden-column steps. The setup and search formatting should come from one place, so that a later change to the formatting cannot drift between them.

Right now the setup code, after AddDatagridColumns succeeds, walks dgShowFirmwareUpdateHistories.Columns and copies each caption from _dtShowFirmwareUpdateStatus by index. From the search path I can see the full formatting: the caption, SortMode set to Automatic, AutoSizeMode set to AllCells, and LastUpdateDateTime hidden if the grid has it. The search path does this again after it sets the DataSource to a DataView sorted by "LastUpdateDateTime desc", because the new binding discards the earlier formatting. These are two copies of the same rules, and they can drift apart as soon as one is edited. I will move the setup loop into a private FormatGridColumns method, call it right after AddDatagridColumns, and call it after the rebinding in the search path. The SMS history form has the same problem, and I will handle it the same way.

Captions are still matched by index, so grid columns must keep the table's column order and count. Hiding the column keeps its Contains check. A test should run a search and then confirm that every header matches its table caption, every column sorts automatically and sizes to all cells, and LastUpdateDateTime is hidden. It should also confirm the grid looks the same after setup as it does after a search.